Two faults in the test form's event logging. First, stopping event logging on one device hides the shared event list even while another device, such as the RL shutter, is still logging. Second, saving the event list without a server connection fails unreported and can leave the file open. The list should stay visible while any device logs, and a failed save should show the error and close the file.

When logging is switched on a device, the form walks the devices and, for the matching one, sets evMonEnabled = enable. The flag seems to decide whether the event list is shown. Because it is overwritten instead of combined, turning one device off resets it even when another device is still logging. OR-ing it (evMonEnabled || enable) keeps it true once any device reports logging on. In the save handler, the header line reads m_MTBConnection.MTBVersion. With no connection that throws, and sw.Close() and stream.Close() are never reached, so the file stays open and nothing is shown to the user. I'll put the writing inside a try/finally so both always close, and wrap that in a catch that passes the exception to ErrorMessageBox.Show, so the file is closed before the message appears.

For tests, in the existing event-log test I'll click buttonStopEventLog on every other DeviceControl in panelDevice before the RL shutter's own stop, and assert EventList is still visible. In the save test I'll null m_MTBConnection by reflection, click save, and expect two modal forms: the save dialog, then the error box. Then I'll restore the field and check the file exists and is empty, since the header threw before anything was written.